Walking down the stair into the mine stops at its last step: the player cannot keep going along the mine's floor into the roofed hall. The surface terrain collider caps that spot. The player should be able to walk off the stair's foot and on into the hall.

Every streamed chunk gets a HeightMapShape3D built straight from tops, so the terrain surface is solid above the stair's foot. The mine's hall has a roof, and the stair's final step rests on the mine's floor. At that column the terrain collider probably blocks the player or pins them in place. The renderer can keep using tops. Only the collider needs an opening, so I copy tops into a separate array and write NaN heights at the foot. That leaves a hole in the HeightMapShape3D. I am not lowering the heights, which would stretch slopes across neighbouring cells. The foot's X comes from Dungeon.StairX0 plus StairTopFloor minus Info.FloorY, and Z runs from 23 through 25. Cells are matched by x0 + i % width and z0 + i / width, so a chunk that does not contain the foot is left alone.

The walking test has to show more than being inside the dungeon. It should show the player past the foot at x 66 and standing on the hall's floor, beyond x 70.